Three problems in the math rendering code need fixing. An identifier whose text holds characters such as &, < or > currently produces malformed MathML, because the raw text is placed inside the mi element. A symbol's measured height never shrinks, so after switching to a smaller font every symbol stays tall. Only genuinely stretched glyphs should keep their stretched height. Measuring and drawing strings also leaks GDI font handles, which builds up during long editing sessions.

When no match is found, the MathML export writes the identifier's text straight between the mi tags. Any ampersand or angle bracket in that text breaks the XML. I'll pass the text through System.Security.SecurityElement.Escape, which handles the XML special characters. The matched branch writes `match` unchanged, and I'm not touching it. Whether `match` can ever contain such characters still needs a look.

strHeight currently returns max(normalF.Height, greekF.Height, height). Because the stored height is always one of the candidates, a height set by an earlier measurement or stretch sticks forever. The comment says this is on purpose for stretched glyphs, but it also applies to every other symbol. I could reset height to zero before re-measuring, but that would lose the value strWidth has just computed for the stretched ones. So I'll keep the stored height only when getHex() is "F2", "E5" or "D5", the glyphs whose height strWidth sets. Every other symbol passes 0 as the third candidate, so its fonts decide the height. A test should check two things: a plain symbol gets shorter when the font shrinks, and a stretched glyph keeps the height strWidth gave it.

strWidth and drawAString create a new Font for every character, called f in the hex-marker branch and f2 otherwise, and never dispose it. I'll dispose each one right after its last use, once charWidth has run (and DrawString, when drawing). The disposal has to come before the recursive call, so that each font is released as the string is walked. I need to confirm that f and f2 are always freshly created in those branches and never alias normalF or greekF. If they did, disposing them would break the caller's fonts.